In the Knight piece, two local names make the code hard to follow. The array that holds the eight squares around the knight is called `formationPossibury`, which is unclear. In the second-move search, the index that picks a result slot from 8 to 15 is called `dir`. That is confusing, because the same block also writes a field named `dir` and loops over directions with `i` and `k`. I want these locals renamed so they say what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the piece classes.

In the formation setup, the Knight fills an eight-element array with `Position + GetModify(n, 0)` for a fixed order of n. The order is 6, 5, 2, 3, 4, 7, 0, 1, so each opposite pair sits at consecutive indices. The loop over `occuped` then checks each entry with `Board.CheckCase` and `Board.GetObject`. The array holds the knight's neighbouring squares, so `neighbours` is the honest name. The existing comment already talks about "neighbours", so the name and comment will agree. Rook builds a similar four-square array with the same awkward name, so I'll rename it there as well to keep the pieces consistent.

In the second-move block, `int dir = 8 + 2 * i + k` does not compute a direction. It is an index into `result`, and the comment says each branch gets "a result slot of its own, 8 to 15". Calling it `dir` right next to `result[dir].dir = i` makes the line read as if the slot and the direction were the same thing. I'll rename it to `slot`, which matches the comment. I won't fold the expression into each index access, because it is used four times and a named local is clearer.

Nothing else changes. The GetModify arguments and their order, the bounds checks, the `isFront && !stopRun2[k]` condition and the values written into `pos`, `dir`, `secondDir` and `secondMove` all stay as they are. These are local names only, so no other code can refer to them. Still, I'll check that `neighbours` and `slot` don't clash with a field or another local in those methods. A test should pin the behaviour. For a knight in the middle of the board and one on an edge, `occuped`/`formation` and the second-move result slots 8 to 15 should come out the same before and after the rename.